When the claim export hits a duplicate field name while building the claim header, the error is silently swallowed. The rest of the header and every claim row are dropped, and the caller never learns the export failed. Failures in this routine should reach the caller so broken output is noticed.

Right now the whole header-and-row writing block sits inside a try whose catch (Exception) has an empty body. When _dictClaimNodes.Add(fieldnames[1], colClaimNodesEnd) throws on a duplicate key, control jumps to that catch. The rest of the header and all claim rows are never written. The method then returns normally, so the caller thinks it got a complete sheet. The comment above the Add even describes this drop. The fix is a bare throw; in that catch, which keeps the original stack trace. I'm not using throw ex, and I'm not deleting the try, because the try may bracket cleanup I want to keep untouched. I'll update the comment so it says the exception goes to the caller.

This affects every exception in that block, including COM errors from Excel, not only the duplicate key. Callers probably need a look to confirm they handle or report it. COM objects that were not yet released on the failing path may also need a check. A test should feed two claim fields with the same name and assert that an ArgumentException reaches the caller instead of a quietly truncated sheet.